The interactive launcher test helper reads the captured output buffer without holding its lock, while the output event handler appends to it on another thread. This can race and make tests flaky or throw. The buffer should only be read while the same lock is held.

The helper starts the launcher and collects stdout through OutputDataReceived. That handler appends to the StringBuilder `output` inside `lock (output)`. The polling loop, however, calls `output.ToString()` without any lock while waiting for each `waitFor` string, and the final return does the same. StringBuilder is not thread-safe, so a read that overlaps an AppendLine from the event thread can return a torn string or throw. That makes the wait-for-text polling unreliable.

I'm adding a small local function that takes the same lock and returns `ToString()`, then using it for both the polling condition and the return value. This keeps the existing lock object and doesn't need a concurrent collection or a rework of the helper. Each poll still makes a full copy, which is fine at this scale. The test behaviour otherwise stays the same: the 30-second wait, the 300 ms "screen" nudges, and the quit/WaitForExit sequence. No new test is needed, because existing tests that use this helper should simply stop flaking.